The profile-gate view in the mobile app is built from closure classes with unclear names such as aiv, amx and amy, plus a helper called ProfileNotFilledInfo161. Each is tied to this app's concrete environment, output and error types, and near-identical steps are repeated for other screens. The code is hard to read and hard to change safely. I want this screen built from the same shared, generic, clearly named steps as the rest of the app. Behaviour must not change: the same view, the same written output and the same result in both branches.

Today, when the profile is filled in, the screen runs the body view and pairs it with the output it wrote, using aiv. It then attaches the authenticated identity. When the profile is not filled in, ProfileNotFilledInfo161 runs the profile page and wraps its view in WhenProfileNotFilled.View. After that, amx reads the location from the environment, then its action panel, and combines the panel with that wrapped view. Finally amy lifts either branch from AppEnvironment to IdentityEnvironment using the authenticated identity. The reader is then run at once against the captured environment.

The behaviour is fine. The trouble is that these steps are private, oddly named, and fixed to this file's aliases. A sibling screen already builds the same shapes with generic type parameters. I will switch each call site to generic steps with readable names. ViewWithOutput replaces aiv, ViewWithLocation replaces amx, and WithAuthenticatedIdentity replaces amy. For ProfileNotFilledInfo161 I will call WhenProfileNotFilled.ViewModule.info directly, with the same seven type arguments the helper passed to the profile page.

Two points need care. First, the type argument order. The sibling file reorders its arguments so Location comes before MVOption<Never>. The concrete arguments here must therefore be EntityStatusView<string>, Unit, Unit, Unit, Location, MVOption<Never>. That matches the error, environment-value and output shapes this file uses. A swap might still compile in some places but would mean the wrong instantiation. Second, I still need to check that WhenProfileNotFilled.ViewModule.info maps the profile view into WhenProfileNotFilled.View and passes its output through unchanged, as the helper did.

Once the old classes and the helper go away, the aliases they relied on in the other partial file can go too. I have to make sure AppEnvironment, AppOutput, AppError and AppResult still resolve wherever this file uses them. Any remaining references to aiv, amx or ProfileNotFilledInfo161 elsewhere need a look. Tests should run the screen in both branches against a fixed environment. The filled branch should give the body paired with its own output and tagged with the identity. The not-filled branch should give the wrapped profile view plus the location's action panel. The written output should be the same as before in each case.